The value-set geometry activities (Pythagorean Theorem, Volume, Measuring Rectangles and others like them) each carry their own copy of the same bookkeeping. That covers holding the value sets and rebuilding exercises from them on generate, open and refresh, plus shuffling, saving and reading the ValueSets XML, editing and cloning. Each copy can drift, so a fix made in one activity is easily missed in the others. I want that shared behaviour written once, so each activity only says how it draws its data, builds an exercise and formats it. Saved worksheets must still open, and the activities must behave exactly as they do now.

Right now PythagoreanTheorem inherits ExerciseSet directly and holds its own _valueSets collection. It overrides ExerciseSetGenerate, which runs GenerateNewData, SetMeasurementUnits, CreateExercises and CreateStructure. It also overrides SetupAfterOpen, Refresh, ExerciseSetUpdate, Shuffle, WriteElement, WriteOptions, ReadElement, ReadOptions, EditItem and Clone. Almost all of that is the same in Volume and MeasuringRectangles. The only real differences are the exercise type that is constructed, how it is formatted, and which options get copied into the value sets. Because the pattern is copied rather than shared, every new activity of this kind starts as a paste.

I am moving the common part into a generic abstract base, ValueSetExerciseSet(Of TValueSet, TExercise), that inherits ExerciseSet. I prefer generics over a non-generic base working on object value sets because ValueSets stays a typed TCollection. The hooks can then take and return the real exercise type, so PythagoreanTheorem's CreateExercise just returns a new PythagoreanTheoremExercise and RefreshExerciseFormat receives one without casting. ReadElement has to construct value sets, so TValueSet needs the New constraint, and it needs IWriteRead for WriteXml and ReadXml. A helper module would not have helped much, because the duplication lives in the overrides themselves.

The subtle part is options, because they are applied at different moments. In the current code, measurement units are drawn in ExerciseSetGenerate and ExerciseSetUpdate but not in SetupAfterOpen. Opening a file therefore keeps the units it was saved with. Volume's SetTask and MeasuringRectangles' SetResults, by contrast, run on open as well. So there is a single hook, ApplyOptions(drawAgain). The base must pass True on generate and update and False on open. Plain copies such as Task, Perimeter and Area happen every time, while random draws are skipped unless drawAgain is set. Refresh and Shuffle called none of these before, and the base must not start doing so. For PythagoreanTheorem, ApplyOptions simply exits when drawAgain is False.

RefreshStructure used to do four things per exercise: set the structure format with the full and 70 percent fonts, then number it, then calculate its dimensions, then apply answer-line options. Only the first step is activity-specific. The base must run the numbering, measuring and answer-line steps after calling RefreshExerciseFormat, in that order. One small difference is that the reduced font is now built per exercise instead of once per refresh. That is harmless for four exercises.

Compatibility of saved files matters. WriteElement writes the General properties, then the base ExerciseSet content, then a ValueSets element in the zallalor namespace containing each value set. ReadElement finds ValueSets as a descendant and reads each child element as one value set. The base has to keep that element name, namespace and ordering exactly, or existing worksheets lose their data. The base must also keep the rest of the current behaviour:
- EditItem updates AnswerBank at the exercise's ExerciseIndex, so CreateExercises in the base must still assign the index i.
- Clone still deep-copies the value-set collection before calling MyBase.Clone.

Once the overrides go, the XML and collection imports in this file may become unused, which still needs a look. Volume, MeasuringRectangles and any other activity following the pattern move over the same way.

Tests should pin down several things. A save-and-open round trip must keep the value sets and measurement units unchanged, and opening must not redraw units. Update must redraw units. After a shuffle, the exercises must stay aligned with ValueSets by index. Editing must change the answer bank entry at the right index. A clone's value sets must be independent of the original's.